Several settings in the high-voltage switch (高压开关) calculation come out wrong. With a current-limiting reactor selected as the line end, the reactor's reactance barely lowers the maximum three-phase short-circuit current. The third error term of the longitudinal differential setting is used as a fraction even though it is entered in percent, like the other two. Typing the second transverse value last does not update the calculated setting. Reopening a saved record and editing it can store the lines in a different order. Users rely on these values, so each needs to be correct.

The form computes the reactor's per-unit reactance as Xc/100 · Ue/(√3·Ier) · Sj/Uj². With the reactor data from 基本设置 (Ier in amperes) and Sj, Uj in their usual base units, this comes out far too small. Ue/Ier is in kV/A, so it is off by the kA-to-A factor. The reactor then adds almost nothing to the impedance, and I3max stays close to the system value. The fix multiplies Sj by 1000 in that expression. I expect the default reactor (6 %, 500 A at 10 kV) to give about 0.6284, so the expected I3max of 5500/(1+0.6284) works out to 3377.5.

In the longitudinal differential block, dI and dx are divided by 100 but dz is taken as entered, and a comment even defends this. All three spin boxes hold percentages, so I divide dz by 100 too and rewrite both comments. A test can pin the result with the usual 10 %, 5 %, 5 % inputs, which should give txtLDIz = 19.53. The transverse setting recalculates through TSMain_ValueChanged, but txtTSIdz2's TextChanged is not hooked to it in the designer code. Editing that box last leaves txtTSIdz stale. Wiring the handler in the designer is the smallest fix, and it matches how the other inputs probably behave.

The line-order bug is subtler. btnDelLine_Click removes the row's button from lstLineCtl, and later rows are added to the same Dictionary. A Dictionary reuses the freed entry slot, so a new line can enumerate before older ones. Order is then lost both when rows are packed upward and when lines are saved. Reloading a record probably goes through this delete path, so an edit after reload writes lines out of order. I could switch to an ordered collection, but the rest of the form indexes lstLineCtl by Button. Rebuilding the dictionary without the deleted key keeps insertion order and leaves every other use untouched. The list is tiny, so the cost does not matter.

For tests, the helper that opens the form needs to control chkReactor on 基本设置 before saving, because the reactor path depends on it. Besides the reactor and longitudinal cases, I want one where typing txtTSIdz2 last yields txtTSIdz = 200. The last one fills two lines (2 and 3), adds, clicks the row, edits, and checks that 高压开关计算_线路 read by rowid returns 2 then 3.